The device-model selection view model still uses DeviceModel.None as its "no model selected" value. The shared enums have been renamed, so this no longer matches the rest of the codebase. The "no selection" value should be the enum's Unknown member everywhere in this view model, so it stays consistent with the other view models and keeps compiling.

Today the SelectedDeviceModel getter returns DeviceModel.None when SelectedIndexForDeviceModel falls outside DeviceModelSources. That covers a negative index and also the 0 left on an empty list. The update path compares the selected model against None and resets the index to 0 when they match. The single-argument UpdateDeviceModels overload passes None as its default selection. Other view models are being moved to the renamed enum members, such as DeviceModel.Unknown, DeviceType.RMU and PowerSave.Active. Probably None is no longer the member this file should use, so every use here has to switch to Unknown.

This is a like-for-like swap of the sentinel value, and the bounds check stays as it is. I'll also update the comment above the getter so it names Unknown. I should still search the rest of the project for callers that compare the result against None. A test should pin down three things: an empty list and an out-of-range index both yield DeviceModel.Unknown, and calling UpdateDeviceModels without a model selects index 0.